The spawning code stores the enemy prefab in a throwaway local with an unclear name, `prefabbie`, and only uses it once. This adds noise to the spawn logic. It should use the prefab directly so the code reads cleanly and matches the tidier style used elsewhere.

Inside the spawn loop, once the enemy count, spawn chance and remaining-to-spawn checks pass, SpawnManager copies `enemy.enemyPrefab` into a local named `prefabbie`. That local is read only once, in the `Instantiate` call that places the enemy `dropDownDistance` below the spawn point. The variable adds nothing and its name is unclear, so I'm passing `enemy.enemyPrefab` straight to `Instantiate`. Position, rotation, the cast to `GameObject`, the add to `GameManager.instance.enemyList`, the `lastSpawn` update and the decrement of `enemiesRemainingToSpawn` all stay as they are.

The same cleanup belongs in PowerupManager, which has an identical `prefabbie` local for `powerup.powerupPrefab`. While tidying, TargetManager's `new Vector3()` arguments become `Vector3.zero`, which is the same value written more plainly. None of this should change behaviour. A spawn test only needs to confirm that enemies still appear at the dropped-down position and are counted in the enemy list as before.